The shared postal converter helper class is named KonwerteryPocztyłCommon, with a stray Polish "ł" inside it. Every shipment converter calls it by that name. The misspelling is confusing, hard to type and easy to get wrong. I want the class spelled KonwerteryPocztyCommon everywhere, with no change in behaviour.

In this Allegro business-parcel converter, the recipient address is set twice through KonwerteryPocztyłCommon.GetAdres. The first call takes the document's address. The second, inside the AdresOdbiorcyZAdresuGlownegoKontrahenta branch, uses the contractor returned by WyborAdresu.GlownyKontrahenta. The only problem is the stray "ł" in the helper's name, which is awkward on keyboards without Polish layouts. I am fixing the spelling at its source rather than adding an alias, because an alias would leave two names for the same helper.

The class declaration is probably in a file I am not touching here, and it has to be renamed as well, or nothing builds. Every caller needs the same edit, including CzyUstawiacPunkt in the Valrovia courier converter and the many GetAdres calls in the DO_POCZTY and DO_POCZTY_ALLEGRO converters. Anything that refers to the old name through reflection or strings still needs a check. Behaviour stays the same. A clean build, plus the existing converter tests showing the address still comes from the document, or from the main contractor when that option is on, covers it.